Starting an optimize run leaves the list open to changes. Dropping or adding files mid-run turns the optimize button back on, and Reset stays clickable, so a second run can start or the rows can be cleared while the first run still uses them. Both buttons should stay off until the run ends and come back afterwards. Files with an upper-case ".FLAC" extension, which folder search also finds, must not end up with a temp name equal to the file itself, and their contents must stay unchanged. The encoder must also not stall when it writes a lot of output.

During a run, optimize_Click disables optimize and sets Application.UseWaitCursor, but both list-filling handlers re-enable optimize whenever the list has items. A drop during a run therefore re-arms the button. Reset is never disabled at all, even though the run reads the rows and clears ff at the end. I already have a signal for "a run is in progress" in Application.UseWaitCursor, so I add a check for it to both enabling conditions instead of adding a new flag. I disable Reset next to optimize at the start of the run, and I enable it again where optimize is re-enabled at the end.

In Optimize, the temp name comes from flac.Replace(".flac", ...). That call is case-sensitive and affects every match in the path. For "song.FLAC" it matches nothing, so lpFileName equals the source path and flac.exe is told to write over its own input. A folder whose name contains ".flac" would also get rewritten. Path.ChangeExtension(flac, null) strips only the real extension, whatever its case, and I then append the suffix. The temp file still sits beside the source, so the later move stays on the same volume. Stdout and stderr are redirected but never read, and the existing comment already notes that the encoder can block once a pipe buffer fills. BeginOutputReadLine and BeginErrorReadLine drain both pipes and drop the text, which is all that is needed here. I also dispose the process after WaitForExit, since the code after it only looks at the temp file's length.

The test helper that clicks optimize should simulate a drop right after the click. It should record whether either button is enabled at that point, then wait for the wait cursor to clear. It should assert that neither button was on during the run and that both are on afterwards. I also want a test that runs an already-optimal file named with ".FLAC" through Optimize and checks that its bytes are unchanged. The existing not-a-FLAC case must still throw and leave only the original file behind.